Two things go wrong after the login dialog is used. If it is left undisposed, the process can end at exit when the dialog is finalized and lays itself out with fonts that are already finalized. Separately, logging out after a teaching-assistant login leaves the "(啟用教學助理功能)" note in the window title and the TA state set. Disposing the dialog and logging out should both leave a clean state, and the tests should check both.

Today Mlogin_Click calls Form6.ShowDialog and goes on. Closing a modal dialog does not dispose it, so the form lives until the finalizer runs at exit. Then it tries to let go of the message boxes it showed, lays itself out with fonts that were already finalized, and takes the process down. The fix is to dispose Form6 right after ShowDialog returns. I do it there, ahead of the LoginLevel = 255 early exit, so the failed and cancelled paths dispose it too. I could instead wrap each message box, but the dialog owns them, so disposing the dialog is the simpler fix. In the failed-login test, after the wrong password and the single message, I assert that My.MyProject.Forms.m_Form6 is disposed.

Mlogout_Click resets LoginId and LoginLevel but leaves isTA and the title note that login added. It should clear isTA and strip "(啟用教學助理功能)" from Me.Text. In the menu test I record main.Text before any login. After the TA scenario, I call Mlogout_Click and assert that the title matches the recorded text and that isTA is false. Replace leaves a title without the note unchanged, so a non-TA logout is unaffected. Separately, CoherenceCheck on close now asks whether the server holds a sync serial, and its tests need their setup adjusted to match.